When a cash count is approved, the user is asked whether to print a count report. If printing then throws, for example because the receipt printer is missing or the report fails, the exception escapes at a point where the count has already been saved. The user gets an unhandled error for something optional, and the form may not finish the steps that come after printing. A print failure should only produce a plain warning and let the flow carry on. Separately, when creating the cash journal fails or gives back no valid journal ID, no journal lines should be created.

There are two approval paths in this form. In the first, `pos.LockOnLockKasse(false, CashRegister)` runs before the "Vil du udskrive en kasseoptælling?" prompt. In the second, `DBTransactionTracking.CommitTransAction()` runs before it. Both paths then set `GlobalVar.PrintOutputTo` and call `reports.PrintPosCounted_old` with the bon printer and the detail lists. By that point the count is approved and stored. Nothing guards the print call, so a printer or report exception comes straight out of it. Printing is optional and can be redone later. A failure there should not skip the code that follows, which is `DialogResult = DialogResult.Cancel` on the first path and the `pos = new DBPosFunc()` lock release on the second.

I am wrapping the prompt and the print block in a try/catch on both paths. The catch shows a warning, "Udskrivning af kasseoptælling fejlede!", titled with the register. Putting the catch at the outer save handler would be wrong: the data is already committed, so the user would be told the whole operation failed. A narrow catch right here keeps the after-print steps running and tells the user only what actually went wrong. I catch `Exception` broadly because the print stack can throw several kinds of error and none of them should matter at this point.

In the journal part, the code currently trusts the bool that `CreateKasseKladde` returns. It could return true and still leave `KladdeID` at 0 or below. Every line below depends on that ID, so I store the result in `ok`, which I assume is already declared in that method, and also require `KladdeID > 0`. The journal post line inside the nested loop is the one I add an extra `ok` check to, as defence in case `ok` is changed somewhere further down. I still need to check how a false `ok` is reported and whether it leads to a rollback instead of a commit, because that decides whether the user sees a clear failure.

For tests: make `PrintPosCounted_old` throw, answer Yes, and confirm that the warning appears and that the dialog result or the unlock still happens. Answering No should not print and should not warn. Have `CreateKasseKladde` return true with `KladdeID` 0 and confirm that no journal posts are written.